Several property getters and methods in this business class use misleading local variable names. A pipe-separated list of combo-box items and a newline-separated block of notes (Hinweise) are both held in a local called `xml`, though neither is XML. A few methods also store a bool in a throwaway `result` local only to return it on the next line. This makes the code harder to read and suggests a wrong data format to anyone maintaining it. The locals should be named for what they actually hold, and the pointless temporaries removed. Behaviour must not change at all.

The getters for the combo items (ItemsComboSAfaArt, ItemsComboAfaBeg, ItemsComboBewegung, ItemsComboVermoegensart) each read a string from `this.connect.Inventar` into a local named `xml`. They split it on '|' and cache the resulting array in the matching field before returning it. The getter backed by `Inventar.Hinweise` also reads into `xml`. It returns an empty array when the value is null or empty, and otherwise splits on '\n'. None of these strings are XML. The name probably outlived some earlier format or was copied from elsewhere. Either way it tells the reader the wrong thing about the data.

I plan to rename `xml` to `itemsAsString` in the four pipe-split getters and to `hinweise` in the notes getter. I considered one shared generic name. I chose these because the notes string has a different separator and a null/empty guard, so naming it after its content makes the difference clear. The existing comment on the ItemsComboSAfaArt getter explains the split semantics: only '|' is a separator, whitespace stays inside elements, and consecutive pipes give empty elements because RemoveEmptyEntries isn't passed. I will leave that comment as it is, since the split call keeps the same behaviour.

ChangeBereich, IsBereichDuplizieren, IsBereichAnlegen and ShowHinweisAN14124 each assign the connector's bool to `result` and then return it. I'll return the call directly. The call still sits inside the same try block, so an exception still reaches the same catch. Evaluation order doesn't change either, because the call happens before the return either way. I'm not touching the catch bodies.

The same cleanup applies in a related class. There, the AfaSchema and AfaSchemaBildId setters split the incoming value on ';' into a local named `reval`. I'll rename it to `tokens`, which matches the `token` loop variable. The comments there describe the slot-writing behaviour: writing starts at index 1 and stops once index 4 is exceeded. They also say a null value throws at Split and an empty string writes a single empty token to slot 1. All of that stays true, because only the name changes. Other files in this area probably use the same `xml` habit, and they may deserve a look in the same pass.

There are a few edge cases to keep in mind. For the combo getters, a null from the connector makes Split throw, and the existing catch handles it. The rename must not add a null check, or callers would see different results. The Hinweise getter keeps its IsNullOrEmpty guard. Since the change only affects local identifiers, nothing public changes and no callers need updating.

Existing tests should pass unchanged, but it's worth confirming what they pin down. For a combo getter, a string like "a||b " should come back as three elements, including the empty middle one and the trailing space. A null Hinweise should produce an empty array, and a multi-line one one element per line. The bool methods should pass through the connector's true and false and still take the catch path when the connector throws. For the ';' setters, a two-token value should write slots 1 and 2 only.